Two forum tests in this test class repeat the same setup. Each creates a post by another user ("Invitado_7") in the "General" category through ForoService, fetches it back by title, and opens its reply page in the test host. The copies can drift apart and they make the tests harder to read. I want that arrangement written once and shared by the tests, so each test reads as login, open the reply page for a fresh post, then act and assert. The behaviour the tests check must not change.

Today the reply test and the subscription test each build a `ForoService`. Each calls `CreatePost(title, "Invitado_7", "General")` and blocks with `.Wait()`. Each then casts the result of `Host.Show(new ReplyForoPage(service.GetPostByTitle(title).Result))` to `ReplyForoPage`. The only later use of that local service is in the reply test, which reads `GetRepliesByPost(title)` at the end to check the stored message.

I'll pull the three setup steps into a static helper next to `NewTitle`. It takes the title and returns the shown `ReplyForoPage`. It takes the title rather than making one, because the callers still need the title later: for the compressed topic in the expected "send to" log line, and for the replies lookup. Returning the service as well would clutter the signature for one caller. So the reply test creates a fresh `ForoService` for its final assertion. This probably relies on `ForoService` instances sharing the same underlying storage, which the current tests already seem to assume, since the page receives a post object rather than the service. That assumption is worth checking. The helper stays inside the test class and does not call `LogIn()`, so each test keeps control of its own login order.

Nothing in the assertions changes. The reply test must still see the "send to … ha comentado" log and exactly one reply with the text "Yo también". The subscription test's tap sequence is untouched. Other tests in the file that open a reply page by hand could use the helper too, but I'll only touch the ones with this exact setup.